The generated C# bindings for the misavo library do not line up with the native side. Every call into Rust hands over the call-status record, but the native functions expect to write their result code and error buffer back into it. As things stand, that write does not reach the caller reliably, so panics and errors can be lost. Separately, object interfaces such as IEquipmentLog are public while the types in their signatures are internal to the binding layer. I want the bindings to build cleanly, keep their surface internal, and report native errors correctly.

Each EquipmentLog method wraps its native call in CallWithPointer, which clones the Arc pointer under a call counter. Inside that, the method goes through _UniffiHelpers.RustCall with an implicitly typed lambda `_status => ...`, and the lambda passes `_status` to the _UniFFILib extern as an ordinary argument. FreeRustArcPtr and CloneRustArcPtr use the same pattern. Once the native function returns, RustCall is meant to inspect the status for code 0, 1 or 2, where 1 is a declared error and 2 is a panic carrying a UTF-8 message in error_buf.

The status is an out-parameter. The native function writes code and error_buf into caller-owned memory. UniffiRustCallStatus is a sequential-layout struct holding an sbyte and a RustBuffer, so passing it by value gives the native side a copy, or more likely the wrong ABI altogether. Either way RustCall would see a status that still reads as success even after a panic. The fix is to pass it by reference all the way through. The externs take `ref UniffiRustCallStatus`. RustCall accepts a delegate whose parameter is `ref UniffiRustCallStatus`. Every call site forwards `ref _status`. The externs and helpers probably live in the shared helper file, and I still need to check their declarations match.

Func and Action cannot carry a ref parameter, so RustCall needs custom delegate types, one returning a value and one returning void. That changes the lambdas too. An implicitly typed lambda cannot declare a `ref` modifier, so each call site must spell out the full `(ref UniffiRustCallStatus _status) =>`. I considered making the status a class and passing it as a reference type. That would also get the writes back, but the marshalled layout would no longer simply match the native struct, and ref on a struct is the direct expression of "pointer to caller's status."

The interface change is about accessibility. IEquipmentLog is public, but EquipmentLog is internal, and so are the helper types. If EquipmentDevice, EquipmentRole, EquipmentContext and the others end up internal as well, a public interface that names them is inconsistent accessibility and will not compile. Making IEquipmentLog internal keeps the whole binding surface at one level. ILandscapeTravel needs the same treatment, and other object interfaces probably do too.

Some edge cases need care. FreeRustArcPtr runs from Destroy, which the finalizer can call, so it has to keep working with the new delegate shape. A panic thrown there would surface on the finalizer thread, and that behaviour is unchanged. Methods that return values, such as Device, ReportJson and WorkoutDevices, need the value-returning delegate so their Lift calls still receive the RustBuffer. Void methods such as ConnectFailed and EndWorkout need the void overload, or they will not compile. Also, RustBuffer.Alloc and Free themselves go through RustCall, so they must use the same ref form, or freeing an error buffer could recurse badly.

Tests should pin down several things. A native call that panics must raise PanicException with the message from error_buf instead of returning quietly. A call declared without errors that still returns code 1 must go through NullCallStatusErrorHandler and raise InternalException. A value-returning method like WorkoutDevices should round-trip a non-empty array, to confirm that returns are unaffected. Calling a method after Dispose must still throw ObjectDisposedException from the call counter. Finally, the project needs to compile with the interfaces internal, to confirm no public member still leaks an internal type.